In the quick-info panel's setup, the fallback that creates the two mission tabs (normal and event) when `_panelMission` is empty is packed into a single long line, with a trailing comment. It is hard to read and review. It should be laid out over several readable lines, and its behaviour should not change at all.

Today, when `_panelMission` has length zero, one long statement instantiates two prefabs under `_tweenPanel.gameObject`. The prefabs are loaded from "2D/Prefab/Map/PanelMissionNormal" and "2D/Prefab/Map/PanelMissionEvent". The statement then puts their `PanelMissionNormal` and `PanelMissionEvent` components into a new array, with the comment about the scene's tabs tacked on the end. The code works. The trouble is that the condition, the array and the first element expression sit in one line, and the second element is continued on an awkwardly indented line. That makes it hard to see what is built and in what order.

I'll move the comment above the `if`, put the body in braces, and give each array element its own line. I'm not pulling out a helper or a loop over prefab names, because that would change the structure, not just the layout. The same flattening is being undone in sibling classes in the same way, so I'll stay consistent with them. The element order (normal first, event second) must stay the same, since the tab code probably indexes into the array. There is no logic to test. A quick check that both tabs still appear when the field is empty is enough.